Looking up a monitor by serial number can fail while another monitor is docking. A lookup on one thread walks the shared list of monitors while the arrival code on another thread adds to it, and the enumeration throws. Lookups and the snapshot of all monitors should work even while monitors arrive, directly or through a master, so callers need no retry or care about timing.

TheIAQs already returns a copy so callers can enumerate while arrivals add. But the copy is made with no lock, so the List constructor can still run into an Add on the arrival thread. GetIAQ is worse: it walks _iaqs directly, so an arrival in mid-loop makes the enumerator throw "collection was modified". Both arrival paths, the directly docked one and the one through a master, call _iaqs.Add with no lock. I lock on _iaqs around both Adds and around taking the copy in TheIAQs. Then GetIAQ walks TheIAQs, not the field. That keeps the lock short and gives one place that reads the list, instead of holding the lock for the whole search.

Other code in this class that still touches _iaqs directly probably needs a look for the same problem. The test should have one thread calling GetIAQ in a loop while the main thread docks several monitors, and it should assert that the reader threw nothing. The Dock.Monitor helper should wait for the Arrived event rather than poll GetIAQ, so that it does not depend on the lookup while it is being fixed.